In CustomizeTableHandler, the helpers that note validation and extraction settings use misleading local names. The variable holding a setting master's ID is called `targetVersion`, although it is an ID passed to a repository lookup. The variable holding the clamped version number is called `versionString`, although it is an int. Anyone reading or reviewing this code can be misled about which value is an identifier and which is a version. The names should match what the values actually are. Behaviour must stay exactly the same.

Four private helpers in CustomizeTableHandler share the same naming problem: two overloads of NoteValidationSetting and two of NoteExtractionSetting. Each one first reads an ID from the ValidationConfiguration. That is ValidationSettingId for validation. For extraction it is FirstModelExtractionSettingId or SecondModelExtractionSettingId, chosen by ModelSide. The helper stores the ID in a local called `targetVersion` and passes it to the master repository's GetAsync. The overloads that take an optional (version, revision) target then compute Math.Min of master.Version and the requested version, where int.MaxValue stands in when no target is given. They store that result in `versionString` and use it to find the matching entry in master.Versions with First. Neither name fits. The first value is a master ID, not a version. The second is an int, not a string. The comments above the clamping already describe it correctly as picking a version number, which makes the mismatch more obvious.

The cause is plain naming drift. No logic is wrong. The risk is that a later reader confuses the master ID with the "target" tuple parameter. That tuple is the thing that actually carries a requested version. Such a mix-up could lead to passing the wrong value somewhere.

I'll rename `targetVersion` to `masterId` in all four methods, because it is the key used to fetch the master. I'll rename `versionString` to `selectedVersion` in the two clamping methods, because it is the version chosen after clamping. I considered inlining the ID lookup straight into GetAsync. For extraction, though, the side-dependent ternary is long, and a named local keeps it readable. Keeping the local and fixing its name is the smaller, clearer step. I'm also keeping the structure identical across the validation and extraction variants so they stay easy to compare.

Nothing else needs to change. These are locals inside private methods, so no callers see the names. The existing comments still read correctly after the rename, and the calls to note.Note, _draftRepository.GetAsync and the First lookup keep the same arguments. Edge-case behaviour stays as it is. A requested version above the latest still resolves to the latest. A missing target still yields the latest. First still throws when no stored version has the selected number. I should search the file for any other `versionString` or `targetVersion` usages so the naming ends up consistent.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a useful test would check that the clamping is untouched. With a master whose latest version is 5, a request for 7 should load the draft for version 5, a request for 3 should load the draft for version 3, and a null target should load the latest. Each case should be checked for both the validation and extraction paths, and for both model sides.